In the device routing view, a DSP output wired to an output port on the right-hand side is not treated as connected. Clearing an input DSP channel's source also does nothing: the device, listeners and drawn lines all keep the old connection. Both should reflect the real routing.

Right now the connection check for an OUTPUT_DSP or OUTPUT_DSP_R block only looks at outputDSPsendTO when the other block is OUTPUT_PORT. A pair with OUTPUT_PORT_R falls through, so those connections are never reported. The right-side port sends to the same outputDSPsendTO bits, so I can widen that condition rather than add a separate branch. The method that clears an input line is worse. It computes columnCount and then stops, so inputDSPsource keeps its old value, nothing goes to the device, and the view never redraws.

I'll give that method a real body. It sets inputDSPsource[lineIndex] to 255, which is probably the local marker for "no source". It sends ManageDSP.INPUT_SOURCE with 0 for the same header and IOside.INPUT_DSP. I still need to confirm that 0 is what the device expects for an empty source. After that it raises evnConnectChange with MOD_INPUT_PORT and the line index, then calls UpdateLine. evnConnectChange can be null, so I guard it. columnCount stays unused. A test should check that after a clear the line holds 255 and the event fires once with that index. It should also check that an OUTPUT_DSP to OUTPUT_PORT_R pair whose bit is set reads as connected.